The enum member names on OptiCmd read awkwardly at call sites. They repeat their enum's name, as in OptiCmd.BLOCK.BLOCK_A, and mix shouting abbreviations such as IOT with plain words. The block selector's members should read simply as A, B and BOTH. The phase members should read as PreHeat, IsoThermal and Cycling. Every place that builds channel, temperature and segment commands should use the new names so the project compiles and behaves exactly as before. The goal is clearer, less redundant command-building code.

In this constructor, a switch on chBlock creates the per-block command objects. For BLOCK_A it creates _optiChanA and _optiTempA. For BLOCK_B it creates the B pair. For BLOCK_AB it creates all four, passing BLOCK_A or BLOCK_B to each so that every object addresses a single block. After the switch, _optiName is built from chBlock itself. None of this logic is wrong. The only issue is naming: BLOCK.BLOCK_A repeats the type name, and BLOCK_AB says less than BOTH.

The enum members are being renamed in OptiCmd, so this switch has to follow. The case labels become A, B and BOTH. The constructor arguments for the single-block objects become A and B. The BOTH branch still creates the per-block objects with A and B, not with BOTH, because each channel and temperature command object addresses one block. The rename must not change that. OptiNameCmd still receives chBlock unchanged, so a BOTH value reaches it directly. Whatever OptiNameCmd or OptiCmd does with the enum value probably needs a look, to make sure no serialization relies on the member name, for example through ToString() or Enum.Parse. If it did, renaming would change what goes over serial. The numeric values should stay the same.

The phase enum gets the same treatment, so the segment-sending code changes PREHEAT, IOT and CYCLING to PreHeat, IsoThermal and Cycling. Other callers of BLOCK or PHASE need a project-wide search. A test should check that constructing with each of the three block values creates the expected set of objects, each bound to the correct single block. It should also check that the command strings produced for each block and phase match those produced before the rename.